The numeric spinner in the "Búsqueda" group of the clients form, used to filter clients by months since they were registered, has an awkward internal name with the word "Numeric" repeated. Every other control on the form is named as its type prefix followed by what it means, so this one stands out and is harder to find and read in the code behind the form. Please give it a clean name in line with its neighbours. The form must look and behave exactly as before, including the seniority filter on the clients list.

The clients form holds a NumericUpDown inside groupBoxBusqueda, placed at (320, 64) with TabIndex 7. Its ValueChanged event is wired to textBoxClientesNombre_TextChanged, so changing it re-runs the same search as typing in the name box. In the code that builds the filter, a value of 0 adds nothing to the condition string cc. Any other value appends a clause that compares (now()::date - fechaalta)/30 against the chosen number with a strict greater-than. The field, its Name property and the designer comment all carry the name numericUpDownNumericAntiguedad.

The only problem is that name. The type prefix "numericUpDown" is followed by "Numeric" again before the part that carries meaning. The neighbouring controls follow a plain prefix-plus-meaning pattern: labelAntiguedad, labelMeses, textBoxClientesCP, dataGridClientes. The spinner sits next to labelAntiguedad, so numericUpDownAntiguedad reads naturally and pairs with its label. I could instead copy the textBoxClientesCP style and add "Clientes", but the closest relative is labelAntiguedad, and the shorter name fixes the stutter without adding a new pattern. Leaving the name as it is would be cheaper, but the odd name keeps catching the eye in the query-building code, and that code is the part people actually read.

This is a rename only, so every reference has to move together. That covers the private field declaration and the construction in InitializeComponent. It also covers the BeginInit and EndInit casts to ISupportInitialize and the Controls.Add into groupBoxBusqueda. Then there is the property block that sets Location, Name, Size, TabIndex and the ValueChanged handler, plus the designer comment above that block. Last come the two uses in the filter expression, one for the zero test and one for the appended value. The Name string should change too, so the designer and the code agree. Location, Size, TabIndex and the handler target keep their current values.

Since the field is private, I expect no other class to touch it, but a few things still need a look. Something could find the control by its Name string, through a Controls lookup or a data binding, and that would now silently miss. A resource file tied to the form might have entries keyed by the old control name. If the form has localization or stored properties, the designer could write those out under the old key. I'll search the project for the old name before calling the rename done.

The filter's meaning stays exactly the same. Months are still whole days divided by 30 with integer division, and the comparison stays strictly greater-than. Zero still means no filter. The comment above that line describes the formula and the 95-days-to-3 example, and it needs no edit because the behaviour doesn't change. The handler is still shared with the name text box. That is a little surprising, but it is outside the scope of this rename, and I won't touch it.

For checking, the first test is that the project compiles with no leftover reference to the old identifier, since any miss shows up as a build error. After that, a quick manual check on the form should confirm that the spinner still appears in the search group at the same spot and in the same tab order. It should still refresh the grid when its value changes. At 0 the list should be unfiltered, and at a value like 3 it should keep only clients whose day count divided by 30 is above 3. Reopening the form in the designer should show the control under its new name with no warnings.